Today a scene or overlay can be given a keyboard shortcut that loading a profile clears. The assignment then silently disappears later. The shortcut picker should show such keys as unavailable and explain why. Assigning one through the control commands should be refused with a clear message.

In ShortcutEditorViewModel, each key cap is built the same way. The current shortcut shows as Pressed. A key that OwnerOf reports as held by another scene or overlay shows as Gone with a "Used by %@" tooltip. Every other key is Normal and can be picked. That includes keys that a profile load resets. So a user can choose a shortcut the app will later throw away, and nothing warns them. OverlayControlCommands has the same gap: it rejects only keys that have an owner.

My plan is to expose the reserved set from ProfileLoader as ReservedShortcuts, so both places read one source. The picker checks it after the owner check and marks matching keys Gone with a "Reserved: loading a profile clears it" tooltip. The command path fails with the existing "shortcut_taken" code, so callers don't need a new error kind. The command path checks the normalized key, so the match has to be on that form. The member's current key stays Pressed. Tests should cover both: a reserved key renders as Gone with the reserved tooltip, and the command returns the failure without changing KeyboardShortcut.